The SDK keeps its shared measurement constants in more than one place. The legacy interval record reads the band count and the missing-reading marker from `LDConstants`, while the same code, and the rest of the library, reads other values from `SlmConstants`. Having two homes for the same numbers invites drift: a sentinel or bin count could quietly differ between readers. All code should read these values from `SlmConstants`. Values and behaviour must stay exactly as they are today, so that existing interval files parse and report the same way.

The legacy interval record uses `LDConstants` in three places. It uses `LDConstants.ThirdOctaveBins` to size the six spectra arrays of `_fullOctaveSpectra` and `_thirdOctaveSpectra`. During deserialization it rejects a record with `InvalidDataException` when `NumOba` is greater than that bin count. It also uses `LDConstants.InvalidVal` as the default `SEL`, and computes SEL only when `Leq` is above that marker and `RunTime` is above zero. Right beside these, `ExceedCnts` is already sized from `SlmConstants.NumEventCounters`, so one record mixes two constant holders. The measurement-history and RT60 classes have the same mix. Even `SlmConstants` itself still checks band indices against `GalneRo.ThirdOctaveBins`.

I will gather these shared values into `SlmConstants`: `InvalidVal`, `ThirdOctaveBins`, `FullOctaveBins` and the related time and unit constants. Then I will point each caller at that class. This is a mechanical rename, not a new abstraction. It keeps one source of truth and does not add a forwarding layer. The arrays keep their current sizes. That includes the full-octave arrays, which stay sized by the third-octave count exactly as they are now. Every comparison keeps its current operator, so behaviour at the bounds is unchanged.

The risky part is the values themselves. The sentinel in `SlmConstants` is -99.94f, and it is compared with `>` and used as an exact marker. If the `LDConstants` value differs even slightly, SEL gating and the RT60 formatting would change. `ThirdOctaveBins` becomes a property that reads a backing field, so I must check that no caller needs it as a compile-time constant. Other references to `LDConstants` across the project still need a sweep, and then I can decide whether the old class can go.

Tests should check these things:
- The constants match their previous values.
- An interval record with `NumOba` equal to the bin count still loads, and one bin more still throws.
- SEL stays at the invalid marker when `RunTime` is zero or `Leq` equals the marker.